The main menu has no way to see or top up the player's wifi balance. The world map offers this on platforms with ad support, but a player sitting on the main menu has to navigate elsewhere to check or earn wifi. On ad-supported platforms the main menu should show the same wifi counter, with the same add-wifi action, as the world map. On platforms without ads it should show nothing new.

MenuState currently builds its title, sound button and other UI in its setup code, and it frees titleObj_, wifiCountObj_, wifiIconObj_ and limboMgr_ on teardown. Its update loop ticks limboMgr_, SoundMgr and InputMgr. It already holds wifiCountObj_ and wifiIconObj_ as plain scene objects, but nothing interactive lets the player add wifi from here. The world map probably uses a WifiCounter widget, gated on AdMgr.Instance.isAdSupported(). I want to reuse that widget rather than wiring more behaviour onto the existing text and icon objects. Reuse keeps the two screens consistent and avoids duplicating the ad and reward flow.

I'll add a nullable wifiCounter_ field. I construct it only when ads are supported, placed at the top centre of menuDims offset by WIFI_OFFSET, in SceneType.MENU and on the MAIN_MENU input group flag, with onAddWifi as the callback. I still need to check that WIFI_OFFSET and onAddWifi already exist in this class and that the counter doesn't overlap the current wifi text and icon. Because construction is conditional, every use is null-checked. In teardown I free the counter and null the field next to the other wifi objects, and in the update loop I tick it after limboMgr_. A test should confirm the counter appears and responds only when ads are supported, that it is absent otherwise, and that leaving and re-entering the menu neither leaks nor double-frees it.